The load-scene controller still holds a placeholder encryption key and imports namespaces it no longer needs, some of which other parts of the project are dropping. It needs a real fixed-length key and a clean set of imports so the project compiles and runs.

Right now `LoadSceneController` sets `MCRYPT_KEY` to a placeholder string that is not the length the crypto helpers expect. It also imports `Network`, `Common`, `UnityEngine.Assertions` and `API.Response`. Nothing in this class seems to use them any more. Elsewhere, `Utils.API` imports are going away, so some of these namespaces probably no longer exist, and a stale `using` would break the build. I'll drop those four and keep the ones still in use: `Model`, `GameManager`, `API`, `Utils`, the UI and SceneManagement imports, and the System ones.

For the key, I'm setting an 8-character value and adding a comment that says it must be 8 characters. That matches the other keys in `StringUtil` and the API class, which get the same treatment, and in `UserDataModel`, which gets an 8-character value without the comment. `StringUtil` also gets an explicit 8-byte IV in both its encrypt and decrypt paths. I'm hard-coding the value for now rather than moving it into configuration, to match how the other classes do it. A test should check that the project compiles without the removed namespaces, that the load scene still starts, and that encrypting and then decrypting with this key gives back the original text.